In CustomType, the first and third parameters of setDisableControl are named against what they do: x disables scaling and scale disables X dragging, and the doc comments match those names. Callers reading the signature will pass the wrong flags. Parameter names and docs should match the setting each one controls.

Right now setDisableControl(bool x, bool y, bool scale) sets Controller.cmd.disabledScale from x and disabledXMove from scale. The doc comment goes along with this by describing x as the scale flag and scale as the X-drag flag. Runtime behaviour is right by position: first argument is scale, second is Y, third is X. Only the names mislead. I rename the first parameter to scale and the third to x, rewire the assignments to match, and reorder the param docs. Swapping the order instead would change what every existing positional call does, so renaming is the choice that keeps callers working.

ModelType, Customized and TestHome have the same three-flag method and get the same rename so all of them agree. Any caller that uses named arguments (x:, scale:) would now flip meaning, so I still need to search for those. A test should check that the first argument sets disabledScale, the second disabledYMove and the third disabledXMove.